UFOs never fire at the player. Their shot timer runs, but nothing comes out when it wraps. Enemies should shoot at a steady interval so they pose a real threat. Their shots must not hit or get blocked by other UFOs, only the player and the scene. The scene setup should provide an enemy projectile, and the object counts should track it alongside the player's bullets.

Today the scene builds the UFO template with a time_to_shot of 3 and hands it an explosion but no projectile. In UFOBehaviour the timer resets when shot_time passes time_to_shot, and Shoot is never called. So I need two things: a prefab-like inactive bullet object passed in as "bullet", and a Shoot call when the timer wraps. The enemy bullet mirrors the player's: a Rigidbody2D, a Collider2D with radius 0.1, and DestroyOnColl. Unlike the player's bullet, it gets no spawn-on-collision explosion. I'm raising the interval to 5, since firing every 3 seconds from every ship is probably too aggressive.

UFOs colliding with their own shots is the main risk, because the shot spawns right inside the firing ship's collider. I put UFOs on layer 8 and enemy bullets on layer 9 and call Physics2D.IgnoreLayerCollision(8, 9) rather than filtering by tag inside DestroyOnColl, since both carry the "Enemy" tag. The object-count list in Program needs "EnemyBullet" too. A test should check that shots spawn after the interval, pass through UFOs, and get destroyed on other contact.